Selecting 2400-baud IR output also switches the IR receiver on, and IR input can only be requested at 1200 baud. Programs should be able to choose IR input at 2400 baud, and an output-only IR setting should leave the receiver disabled.

In the code generator, IR_RxEn is emitted as 1 when prog.Option.IR is input_1200 or output_2400, or when spiMode is set. The output_2400 case is almost certainly a slip for a 2400-baud input value that was never defined. As a result, output_2400 raises both IR_TxEn and IR_RxEn. I could simply drop output_2400 from the receive condition, but that would still leave no way to ask for 2400-baud reception. So I am adding input_2400 alongside input_1200 and putting it in the IR_RxEn check. IR_TxEn stays limited to the two output rates. The generic IR alias still fires for any nonzero IR value.

The new name also has to go into the enum in the QCode namespace that already lists input_1200. The IR enum and the option parser that maps names onto prog.Option.IR probably need it as well, and that still needs a look. Inserting the member before IO shifts the implicit numeric values of every later member, so I need to check that nothing stores or compares those values as numbers. Tests should pin down these cases. With output_2400, IR_TxEn is 1 and IR_RxEn is 0. With input_2400, IR_RxEn is 1, IR_TxEn is 0 and IR is 1. With input_1200 and with spiMode, IR_RxEn is still 1.